Disposing this model throws a NullReferenceException when no channel is selected, because it always tries to unhook the speaker output's post-gain meter. Disposal should succeed whether or not a channel is selected, so that views can be torn down without crashing.

Right now Dispose(bool disposing) casts SelectedChannel to CCTKSpeakerOutput, reads its PostGainMeter as a CBaseObject, and removes PostGainMeter_PropertyChanged from its PropertyChanged event. This happens unconditionally, before Deactivate. The summary comment even requires SelectedChannel to be non-null. If the model is disposed before any channel has been selected, dereferencing null throws. Deactivate and the rest of the teardown never run, so the model is left half-disposed.

The smallest fix is to guard the unhook with a null check on SelectedChannel. If nothing is selected, the handler was probably never attached, so there is nothing to remove. I'll keep the hard cast rather than switching to an "as" cast. A non-null channel of the wrong type still means a real misuse worth surfacing, and the comment should say the type requirement applies only when a channel is set. PostGainMeter itself being null is a separate case that I'm not addressing here. A test should dispose a model with no selected channel, expect no exception, and check that Deactivate still runs. A second test should confirm that with a speaker output selected, the meter handler is still detached.